In this list class, the selection does not follow the selected item when the list changes. Inserting or removing an item before the selected one leaves the selection on whatever item now occupies the old position. Also, when the list is built from initial items, the first item is not marked as selected. The selection should stay on the same item.

Today `Insert` increments `SelectedIndex` and then decrements it straight back. The only purpose is to re-raise notifications, because a direct set to the same value is ignored. The effect is that the index stays put while the items shift, so the selection moves onto the previous neighbour, or onto the new item when inserting at the selected index. `Remove` only adjusts the index when the removed item is the selected one. Removing an earlier item shifts everything down, and the selection jumps to the next item. In the constructor, `SelectedIndex = 0` probably does nothing to the items if the index is already 0, since same-value sets are ignored. As a result the first item never gets `Selected` set.

The fix is to keep only the increment in `Insert`. The index then tracks the shifted item, and the increment still raises the notifications. In `Remove` I look up the item's index before removing it. If it sits below `SelectedIndex` and is not the selected item, I decrement. A missing item returns -1 and changes nothing. In the constructor I set `items[0].Selected = true` directly, guarded by a count check. Tests should insert at, before and after the selected index, remove an earlier item, and confirm that `SelectedItem` stays the same object.